The pages carry leftover noise: redundant casts, throwaway aliases, and cryptic or inconsistently cased local names such as `e3`, `ami` and `ImageAttach1`. This makes the UI code harder to read and maintain. Tidy it without changing any behavior.

In this page the avatar `CircleImage` gets its `Source` from a `string.Format` URL built from the server address, the user id and the company id, plus a random cache-busting suffix. The value is wrapped in an explicit `(ImageSource)` cast. Xamarin.Forms' `ImageSource` probably has an implicit conversion from string, so the cast adds nothing. Dropping it should leave the same URI-backed source.

The same pattern shows up in the duty card page, so I'll drop the cast there too as part of one cleanup across pages. That cleanup also renames locals to camelCase with clearer names (`imgPhoto`, `header`, `menuPage`, `menuItem`, `ex`). It removes an unused button `Style` and a double `ScrollView` alias. It drops `(int)` casts on `pMid`, which only compiles if `pMid` is already an int and `MapPin.Id` accepts it, so that needs a quick check. No logic changes, so the main test is that the project builds and the avatar images still load from the same URL.